This helper dialog has some small readability problems left over from earlier work. The field that records the cursor position at the start of a title-bar drag is named as if it held an offset, when it actually holds the starting point. A comment in the constructor still refers to a JSON string that the code no longer uses. The release path unsubscribes the same mouse-move handler twice in a row. A local variable in the save-file handler uses a capitalised name. Please tidy these up so the code reads accurately, without changing how the dialog behaves.

Dragging the dialog by its title bar works like this. On mouse-down the code stores WF.Control.MousePosition in a field called mouseOffset, stores the window's Top and Left in titleTop and titleLeft, and hooks titleBar_OnMouseMove. On each move it reads the current mouse position and subtracts the stored point to get diffX and diffY. It scales those by the DPI and applies them to the saved window position. The nearby comment already describes each move's new position as "the start point plus the mouse delta". So the field is a start point, not an offset, and the name gets in the way of reading the arithmetic. I'll rename it to mouseStart everywhere it appears: the declaration, the assignment on mouse-down, and the two subtractions in the move handler. I'm renaming rather than changing what the field stores. Storing a real offset would mean rewriting the move calculation, and this tidy-up should keep behaviour exactly as it is.

In the release branch, handle.MouseMove -= titleBar_OnMouseMove is written twice. Only one subscription is added on mouse-down, so the second removal does nothing. I'll drop it and keep the null check and ReleaseMouseCapture as they are. One thing still needs a look: whether any other path can subscribe the handler more than once. If it can, the duplicate removal would have been quietly covering for that. As far as I can trace it, mouse-down adds it once per drag.

The constructor comment mentions strSizeConstraintsJson, but the sentence after it talks about Utils.Utils.uiData. I'll change the comment to refer to uiData so it matches the data the code actually reads. In the save-file handler, the local Result becomes result, following the usual C# convention for locals. Its only use is the == true check just below it, so that reference changes too.

None of this should change behaviour. A manual check is enough: drag the dialog on a scaled display and confirm it follows the cursor. Also drag it out of a maximized state and confirm it is restored with the handler detached. Finally, run the save dialog and confirm that both accepting and cancelling behave as before. A build confirms that no old references to mouseOffset or Result are left.